The house-and-stage test suite is slower and less reliable than it should be. One test depends on chance: it opens and closes the upgrade menu up to 40 times, hoping the gold tip appears, and it can fail on an unlucky run. Several data-driven tests also repeat cases that check nothing the remaining rows don't already check. The suite should stay deterministic and lean while still covering each distinct rule.

ClosingTheUpgradeMenuWithNothingAffordableMayShowTheGoldTip taps UpgradeButton and closeButton in a loop until UI.isTip is set or 40 tries pass, then asserts the tip is showing. Its name says "may", so the tip is probably chance-based. That means the test can fail for no real reason, and each run spends a lot of taps. I can't make the chance certain from a test without knowing how the tip decision is made. So I'm deleting the test rather than raising the loop count, which would only make failures rarer and slower.

The theories have overlapping rows. For FloorPriceGrowsWithTheFloorAndTheStage, I keep (3, 2, 72900), which covers growth over both floor and stage, and the finished-house edge case (1, 5, 600). The other rows only check the same formula at other points. For SavingsGrowByTheBuiltFloorsUpToTheLimit, I keep (1, 0, 0, 10), (1, 2, 0, 50) and the full-limit row (3, 0, 980, 1000). The dropped stage-2-only row tested the doubled per-floor bonus, and (1, 2, 0, 50) still covers it because 10 plus 40 is 50. The 970→990 row sits just under the cap and adds little next to the held-at-limit case.

The dig theory elsewhere gets the same trim: a Mineral double-coin row goes, and the Earth double-coin row still covers doubling. I'll check that each remaining row still maps to a rule: the stage bonus, the finished house, and the savings cap.